On the newspaper publication form, a record can still be added to the list even when fields are flagged with validation errors, such as the publication date, newspaper, state, fiscal year or publication type. Declining the "confirm new newspaper" prompt also leaves no error on the field, so the entry can still be saved. After the form is cleared, the manager keeps pointing at the old selected row. Invalid input should block saving, and clearing should fully reset the selection.

In the save path, the code checks for a missing date and then goes straight to `_jornaisPublicacoesGerenciador.VerificaExistenciaRegistro()` and `AdicionarNaLista()`. It never looks at `ProvedorErro`. So an error icon on `mtxtDataPublicacao`, `txtJornal`, `txtUF`, `cboExercicioSocial` or `cmbTipoPublicacaoUltimoExercicio` does not stop the add. I'll put a branch right after the date check. If `ProvedorErro.GetError` is non-empty for any of those controls, it returns without adding. I'm reusing the existing error provider as the single source of truth. Re-running every field's validation here would duplicate what the per-field handlers already do. The visible icon already tells the user why nothing happened, so I'll return without another message box.

That only works if the handlers actually set an error. When the user answers No to `MSG_CERTEZA_INSERIR_JORNAL`, the handler just returns and leaves the text box clean. I'll call `ProvedorErro.SetError(txt, …)` there so the refused newspaper blocks saving. I still need to confirm that the error gets cleared when the user corrects the field or accepts the prompt. Otherwise the form could stay stuck. Separately, `Limpar()` resets `_linhaSelecionada` to -1 but not the manager's own selected row. That probably makes the next add act as an edit. I'll call `AtribuirLinhaSelecionada(-1)` there too. Tests should cover three cases: saving with any one of the five controls in error adds nothing; declining the prompt leaves an error and blocks the save; after `Limpar()` a new add creates a row rather than overwriting one.